In online multiplayer, ending a match or going back to the main menu can throw when the lobby object has already been destroyed or was never set. Both exits should clean up the lobby if it is still there, and otherwise carry on quietly, with no exception.

In the game-over path, the code guards the cleanup with `if (m_lobby.gameObject)`. That reads `.gameObject` on `m_lobby` before anything is checked. If `m_lobby` is null or already destroyed, the access itself probably throws, so the guard never does its job. `BackToMainMenu` has no guard at all and calls `Destroy(m_lobby.gameObject)` right after resetting the ack flags. If the lobby was already destroyed, for example by the game-over path, that call likely throws before `base.BackToMainMenu()` runs, and the player is stuck.

The fix is to test the component reference itself with `if (m_lobby)`. Unity's overloaded bool conversion treats both null and destroyed objects as false. I use the same guard in both places, and I don't null out the field. A test should finish a match and then go back to the menu, and separately go back with no lobby set. Both should reach the main menu without an exception.